In the element design routine, the VZE flag on each load class and the automatic pick of a VZE class for positions that ask for one come out wrong. They can mark the wrong classes as VZE, or fail to find one, depending on how the shear and moment ranges are offset. The other checks in the same loop also query the element's stored type rather than the type currently being designed. Every query should refer to the type and the range-relative class indices being iterated, so that VZE marking and selection match the class actually listed.

In the loop over moment level `me` and shear level `i`, most type queries go to the local `isoTyp` and pass offsets relative to the range start: `i - va` for shear, and `me - ma` where it applies. `Get_Mindesthoehe`, `Get_Maxhoehe`, `Get_vRd_minus` and `Get_lengthKurzEle` already work this way. The VZE lookups do not. When setting `ip_ts[me, i].isVZE`, the call is `ele.isoTyp.isVZE(me - ma, i, hIndex)`, which offsets the moment index but leaves the shear index absolute. In the selection branch, `ele.isoTyp.isVZE(me, i, hIndex)` leaves both indices absolute. Whenever `ma` or `va` is non-zero, these calls ask about a different class than the one being evaluated, and the two calls can even disagree with each other. The results are VZE flags on the wrong entries and a selected VZE class that does not match `position.VZE`.

There is a second, quieter inconsistency. `qtIsValid`, the `IP120_Var` type test and `Get_MinhWand` go through `ele.isoTyp` instead of the local `isoTyp`. If those two references can differ while an element is being designed, for example when several types are tried for one element, the filter and the checks read a different type than the one that produced the bounds. I have not confirmed whether they can differ, but using the local type everywhere in the loop keeps the code internally consistent and is clearly what the surrounding lines intend.

The fix is to call `isoTyp` for all of these and to pass `me - ma` and `i - va` to both `isVZE` calls. I am not shifting the offsetting into `isVZE` itself, because every other getter takes a relative shear index and callers are expected to subtract `va`. The bounds check with `Elementhoehe[hIndex]` and the eta comparisons stay as they are.

A test should use a type with non-zero `ma` and `va`. It should check that `isVZE` on each listed `ip_ts` entry equals the type's VZE table at the relative indices. It should also check that, with `position.VZE` set, the chosen `ele.selected`/`bezeichnung` is the first valid class whose relative indices are VZE. A zero-offset case should behave exactly as before for the first call. The second call's result may change only when the absolute and relative indices differ.